In the bill update code that writes the custom fields, the local variable holding each custom field's display name is misspelled "fiedlname". The misspelling makes the loop harder to read and search. The variable should be spelled correctly, and the update must behave exactly as before.

Inside the loop over the custom field index i, the code reads "custom" + i and "custom" + i + "_name" from data. It appends xw_vsf{i} and xw_vsf{i}_name assignments to the SQL builder and binds both values as parameters. The name value sits in a local called fiedlname, which is a plain transposition of "fieldname" beside the correctly spelled fieldvalue. The typo makes the pair look mismatched and makes a search for "fieldname" miss the variable.

The fix is a rename of that local to fieldname, with its one use in the db.AddParameter call for "@xw_vsf" + i + "_name" updated to match. The variable is scoped to the loop body, so nothing outside it can refer to it. The SQL text, parameter names and values stay the same. No behavioural test is needed beyond confirming it compiles and that a bill update still stores the custom names.